Clicking a beatmap entry in the online search should start its download and land the files in the Songs folder. Right now the click only queues the download: nothing in the running game picks queued downloads up, advances them, or shows their progress. As a result, downloads chosen from the listing never happen.

Going by the test that goes with this, clicking an entry's first sprite puts a FileDownloader into OnlineLobbyOverlay.downloads with status Waiting. Moving it to Downloading takes an OnlineLobbyOverlay instance whose Update runs after Initialize. The game host, though, never creates such an overlay. Its Run adds the sidebar and PlayfieldState components and then sets up the beatmap importer, but nothing owns the download queue, so queued entries stay Waiting.

My plan is to keep a single instance in a static DownloadOverlay field, next to ProgressBar and BeatmapImporter, and register it in Components. That way the framework handles its Initialize and Update. I also call its Draw by hand after ProgressBarComponent.Draw and before the importer container, fades and notifications, so it sits beneath those. The null-conditional covers Draw running before Run has assigned the field. The test should check Waiting before Update, then Downloading, and finally Completed with the files in the Songs folder.